At level end, a player who earns both the Warlord and the Pacifist bonus has both amounts added to the score. The summary only shows the Pacifist line, so the Warlord bonus looks missing. Both bonuses should appear together, so the shown breakdown matches the score.

In both level-end paths, `bonus` starts as "No other Bonuses". If `Warlord` is set, it adds 300 and sets the text to the Warlord line. If `Pacifist` is set, it adds 1000 and sets the text to the Pacifist line, which overwrites the Warlord line. The score is right, but the text is wrong when both flags hold. I keep the two `if` blocks as they are and change the Pacifist branch: when `Warlord` is true, it puts the existing `bonus` text and a newline in front of the Pacifist line. This keeps the single-bonus and no-bonus text exactly as it is now.

The same logic is repeated in two places in this file, and the sibling file has the same pattern with its `Screen` variable, so every copy needs the same fix. I still need to check that whatever draws `bonus` renders a "\n" as a line break. A test should cover all four flag combinations and check both the text and the score.